On flat shore islands the sea floor is nearly bare. The reef gets no coral beds, and the corals and finds have no stone or polyp look to borrow. None of the planned sea finds (anchors, barrel piles, nets, giant clams), overhangs or find loot are laid; the log just says "finds: none laid". Plateau props can also spawn where finds should sit. The flat canyon has no air either: no bladder kelp and no wreck with its oxygen tank. I want the planned reef, finds and canyon air built in play, so flat shores match what their layouts describe.

At present `FlatCoralsBegin` fills a `FlatCoralWork` with the plan's coral heads and nothing more. `floor.Polyp` and `floor.Stone` are never set, and no reef beds are laid. `FlatFinds` ignores the plan and returns "finds: none laid". `FlatCanyonOxy` has an empty body. So the layout data in `FinalAscentShoreFlat` (finds, overhangs, snapper clams, find discs) never reaches the scene. The canyon decor and water probably expect an oxygen record that is never made.

I'll start with the skins, since everything after depends on them. In `FlatCoralsBegin` I take the polyp look from the segment's shell props and the stone look from the plateau rocks. Where the rocks give nothing, stone falls back to the polyp look. I'd rather use one material for both than leave stone null and lose the whole floor. The reef beds go down right after, on the "Map" layer, and I keep their summary in the work. They are laid before the empty-heads check, so a plan with no coral heads still gets its beds. `FlatCoralSummary` puts the beds summary ahead of the coral text in both branches.

In `FlatFinds` I create the per-place record and store it under `place.Index` before any early return. That way the decor and loot lookups always find an entry, even when the skins are missing. If stone or polyp is still null I return a message saying why nothing was laid, instead of building untextured props. Otherwise I go through `plan.Finds` and dispatch on kind: 0 anchor, 1 barrels, 2 net, 3 giant clam. A kind outside 0–3 simply makes nothing. The clam banks and bottles stay with the decor. A giant clam gets the place index only when its find index is in `SnapperClams`; otherwise it gets -1. Overhangs are laid next.

The plateau spawners then get a constraint that keeps them off the find discs. I remove any existing constraint of that type before adding the new one, so a second run does not stack duplicates. Null spawners are skipped, and a null constraint list is created first. The return value combines the plan's finds summary with the loot result. This matters because the loot step looks the giant clams up under the reef holder by name. The `FlatReefName` constant is still a placeholder and has to become the real reef name, and `FlatCanyonName` likewise for the canyon rock lookup.

For the canyon, `FlatCanyonOxy` creates an oxygen record holding the origin, keeps it by place index, grows the bladder kelp and the wreck, and logs both summaries on one line. I'm keeping the steps separate instead of folding them into canyon growth, because the bells add their own air pockets to this record later. Elsewhere the shore after-generation dispatch should send flat places to their own path, and that path should run canyon growth, including luggage, inside its own try. The "nothing calls it" notes on the canyon play and after-generation stubs will be stale once that dispatch exists, so I'll shorten them.

Tests should check several things. Running the finds step twice leaves exactly one keep-off constraint per spawner. Missing skins give the no-look message while still registering the record. A plan with no heads still reports its beds. A snapper clam gets the place index and an ordinary clam gets -1. The oxygen record exists after `FlatCanyonOxy` runs.